Naming a layout set fails with an index error when the spec supplies an empty size list, or when the sizes derived from the lead come back empty. An empty size list should behave like having no sizes and use the spec's length as the lead, so name generation doesn't crash.

The naming code takes s.Sizes, or calls SizeSets.SizesFromLead(k, s.L, s.W) when that is null. It then picks the lead as the longer side of sz[0], with a fallback to s.L only when sz is null. The comment says the fallback is meant for "no sizes", but an empty array isn't null, so sz[0] throws. Sizes can probably be empty when a spec carries a zero-length list, or when SizesFromLead finds nothing to derive. That second case still needs a look.

The fix is to widen the guard so that a zero-length array also falls back to s.L. That is the meaning the comment already states. I could normalise empty to null at the source instead, but that would touch SizesFromLead and other callers. A local check is narrower. A test should name a spec with an empty Sizes array and confirm the name uses s.L, and it should also confirm that non-empty sizes still give the same names.